Adding or updating a device record breaks in a few ways. Calling the string-based add/update without an Id throws, even though the Id parameter defaults to blank. Passing IsNew as false (either as a string or as a typed value) fails because no existing record is loaded to update. An update can also overwrite the stored record's Id with whatever Id the caller passed. Finally, the validation result always reports "Successful", even when validation failed. Callers need a blank Id to work, an explicit update to act on the record matched by Code while keeping its Id, and a validation message that reflects the real outcome.

I'll start with validation. The method sets IsCompleted to true and then picks the message with IsCompleted ? "Successful" : "Failed". That condition is always true at that point, so every result says "Successful" and any message set earlier is thrown away. The message should depend on ResultIsSuccessful. On failure it should keep the ResultMessage that is already there, not replace it with a generic "Failed". That keeps whatever explanation the earlier checks recorded.

The string-based add/update builds the Id with new Guid(IdAsString). The comment already admits this throws FormatException on an empty string, even though the parameter defaults to "". I'll map a blank or whitespace IdAsString to Guid.Empty. Any other text still goes through the Guid constructor, so malformed input still throws, and I'll reword the comment to say so. For a new record, Guid.Empty is passed to GetNewTWithoutRequiredAspectsAsync, which probably assigns a fresh Id. I should confirm that it really replaces an empty Guid.

The bigger problem is explicit updates. When IsNewAsString is given, or IsNew in the typed overload, the Code lookup is skipped and isNew takes that value. If the value is false, nothing ever assigns csModel. The string path then hands null to PopulateFromStringValuesAsync, and the typed path dereferences null when it sets fields. The typed overload's comment says false "forces an update", but there is nothing to update. The fix is to load the model with GetModelTByCodeAsync when isNew is false and csModel is still null.

I don't want to remove the short-circuit and always look up by Code. An explicit true is meant to force an add whatever the lookup would find, so the lookup should only supply the model, not decide isNew. I'll reword both comments to say the lookup decides isNew only when no explicit value is given, and that false updates the model loaded by Code. One edge case remains. If the caller says false and no record with that Code exists, csModel can still be null after the load. What happens then depends on how GetModelTByCodeAsync handles its third argument, and I still need to check that.

On an update, the Id must not be overwritten. Today the string path passes IdAsString straight into population, which, per its comment, overwrites every field including Id. A blank or different Id from the caller would then replace the stored key. I'll pass csModel.Id.ToString() instead. A found record then keeps its own Id, and a new record keeps the Id it was created with. The population comment changes to "every field but Id". In the typed overload I'll assign csModel.Id = localId only when isNew is true. The other field assignments stay unconditional.

Tests should cover these cases:
- A blank IdAsString creates a record and does not throw.
- A malformed IdAsString still throws FormatException.
- IsNew "False" with an existing Code updates that record and keeps its stored Id, even when a different Id is passed.
- IsNew "True" creates a record even when the Code already exists.
- Omitting IsNew still decides by Code.
- The typed overload behaves the same way for true, false and null.
- A failing validation reports ResultIsSuccessful false and keeps its earlier message, while a passing one reports "Successful".